The custom scrollbar code that converts between thumb position, thumb index and scroll value is hard to read. Almost every operand is wrapped in an explicit (double) cast that has no effect, and some methods keep temporary variables whose only job is to hold a value until it is returned. This clutter hides the real arithmetic, which is exactly where integer-versus-floating-point mistakes would be easy to make. I want this math written plainly, with no change at all to how the scrollbar computes thumb size, position or value.

The helpers ComputeValueFromPosition, ComputeThumbPosition, ComputeThumbIndex, ComputeThumbHeight, ValueToPosition, and the grab-offset calculation in the mouse-down handler all carry casts like (double)position, where position is already a double. Some casts are on int values that would be promoted anyway, because the other operand is a double. ComputeValueFromPosition also stores its result in _ret only to return it straight away. None of this changes the results. It just makes it hard to see which divisions are floating-point. The same kind of tidying is probably worth doing in the related scrollbar, list and progress code elsewhere in the project.

The risk is dropping a cast that does matter. So for each expression I check that at least one operand of every division is still a double. In ComputeThumbPosition, track*(double)index is double, so the division by Maximum stays floating. In ComputeThumbIndex, I keep (double)this.max because this.Height-32 is an int. In ValueToPosition, track is a double local, so dividing by this.max+16 stays floating. YCorrection subtracts ThumbPosition, which is probably a double field, from e.Y, so that stays double too.

The one semantic subtlety is in ComputeThumbHeight. There, track - this.max becomes an int subtraction that is then widened, instead of a double subtraction. For any realistic height and maximum, these give the same result. They would differ only on int overflow, which cannot happen with control heights. The lower clamp at 8 still applies afterwards.

A test should check sample conversions before and after the edit. That means thumb height, thumb position for a few indices, value from position including a y above 16 that gives a negative value, and the thumb index.